The test server accepts only one client over its whole life, so after that client disconnects a new one cannot be served. Tab-ended commands split across reads break, and GetLeqValues sends its nine levels with nothing between them, so tests have to guess where each ends. Init without its parameters, or a getter with bad parameters, can fail and leave the client waiting. The server should take the next client when one disconnects, handle these cases, and answer every getter. The test helper must be able to reconnect so this can be tested.

Today the test helper picks a free port in its constructor and keeps it only as a local. It opens a single TcpClient and stream, both readonly, and sets a read timeout of 10000. So a test cannot drop its connection and come back as a new client, which is exactly the behaviour I now want to pin down. The helper also has ReadUntil, which loops until the text ends with a marker. It exists only because the nine GetLeqValues levels arrive with nothing between them, and a test had to send metadata after them and pull the numbers out with a regex.

I'll keep the port in a field and move the connecting code into a public Connect. Connect disposes any current client first, which closes that connection, then connects anew and sets the same timeout. The constructor calls it, and client?.Dispose copes with the first call when there is no client yet. Connecting anew from inside the helper beats making a second Server, because a second Server would start a different process and not test the same server taking its next client. Since the server is to keep any unfinished text until a tab arrives, the Send comment should only say that each command ends with a tab. The old note about 1024-byte reads goes.

GetLeqValues is to answer with its levels joined by commas, which plain Ask can read and split. That makes ReadUntil unused, so it goes, along with the Regex import in the levels test. The tests should show that IsRunning still answers "0" after a reconnect, that Init with no parameters neither fails nor stops Run, and that getters with bad parameters still answer, with the error logged.